In the profile-unlink path, the local flag that marks an admin-level-2 unlink has a name suggesting it deletes a TFA codes table, which the code does not do. It actually decides whether the link is updated in the user-profiles table instead of being removed at once. Readers are misled. The name should state what the flag means, with behaviour unchanged.

Right now, when a profile code is set, the method checks the destroy-link permission and computes a boolean from whether m_pUser.SecurityLevel equals umapiUserAdminLevel2. If it is true, the method builds an UPDATE against TBL_UMAPI_USER_PROFILES for the current association kind. That is probably what moves the link into a pending state waiting for a second admin. Only when the flag is false, after the transaction commits, does it set User.m_link2ProfileStatus to umapiUserProfileLinkUndefined and call remove(User.m_Code). None of that touches a TFA codes table, so bNeedToDeleteTFACodesTable describes something the code never does. I'm renaming it to bSetLinkPending, which matches the UPDATE branch and the skipped removal.

I'm keeping this a pure rename: the declaration, the assignment, and both conditions that read it, with no change to logic. Related misnamed locals in neighbouring files (slUser, insertIntoSEX, i_Code, l_pFunctions) get the same treatment in the same pass. Nothing outside the method refers to the local, so no callers need to change. The existing tests for unlinking should pass as they are. They should still confirm that an admin-level-2 user leaves the link row in place, and that any other level removes the link and resets its status.